When a WSD file holds no autotest results, opening it crashes the window. Reading the first row of an empty results table throws, and the WSD database is never closed. Loading such a file should instead leave the current display as it is and stop quietly. The WSD database must be closed in every case so the temporary copy is not left open.

Right now the code opens the temp copy with Database_1_0, calls getAllResults, and indexes Rows[0]["Autotest_ID"] to fetch the copper detail. The comment there already says an empty table throws. When the Save-to-PRX box is checked it then calls prx_db.mergeTableResults, and only after all that does it call closeDatabase. Any exception along the way skips the close and escapes the handler. That includes the empty-table case, a failed getDetailCopperResult, and a failed merge.

I'll put the read, the copper lookup and the merge in a try block. A catch returns early, and a finally always calls wsd_db.closeDatabase. I prefer this to a simple Rows.Count check because it also covers errors from the detail lookup and from the merge, and the finally handles cleanup in one place. Returning early is right because the display code that follows needs copper_test_result to be valid. A bare catch does swallow every error silently, which is a tradeoff, but it matches the wanted outcome that the display stays unchanged. Tests should load a WSD with zero results and check there is no exception, the screen is unchanged, and the database is closed. They should also confirm a normal file still closes and still merges when the box is checked.